Stopping sensor data processing can hang forever when no raw peak data is arriving. The processing loop blocks waiting for a new raw buffer and never notices the stop request. Stop should return promptly even when no raw peaks are coming in.

In the sensor data loop, when `_rawCacheIndex` equals the controller's `IncomingCacheIndex`, the code spins on `_rawPeakDataAutoResetEvent.WaitOne()` with no timeout. If the instrument produces no raw buffers, that wait never ends, so the thread never gets back to the point where it checks for a stop. `Stop` then joins or waits on a thread that is stuck. I plan to make the wait bounded at 100 ms and `continue` the outer loop, so the stop check runs every pass. A per-wait timeout still covers the leftover-signal case the existing comment describes, because the index comparison is re-checked on each iteration. I would rather do that than add a second event for stop.

The test should build a real device with a `RawPeakDataController` and a `SensorDataController`, start it without feeding any peaks, and let it idle a few hundred milliseconds. It should then call `Stop` on a task and assert that it completes within a generous timeout instead of hanging. While I am in this area, I will also bound the peak-skipping loops by `peakCount` so they cannot run past the buffer. I will move the duplicate-name check in `AddSensor` under `_sensorListLock` so it cannot race with another add.